The visibility converters can only match one name per parameter: an element is shown when the bound enum member or class name equals the parameter exactly. XAML that should show a control in several states can't say so in one binding. The converter should accept several names.

Right now VisibilityConverterBase<T> takes the name of the bound value: the enum member's ToString for an enum, otherwise the runtime class name. It returns Visible only when that name equals parameter.ToString(). With the main window gaining Pause, Resume, ScanNow and Retry commands, and a Statistics and NextBackupScan display, buttons and panels probably need to appear in more than one view-model state. With the current converter that means stacking elements or writing a converter per combination. Splitting the parameter on commas and checking membership keeps every existing single-name parameter working unchanged, because a string with no comma splits into itself.

I split on ',' without trimming, so "Idle, Paused" would not match Paused. XAML should write the list without spaces, or I trim each part. The null checks and the Collapsed fallback stay as they are. Tests should cover a single name, a name in a list, a name missing from a list, and both enum and class-name values.